The barcode designer's property-editor controls each refer to the wrapper's enumerations by their own ad-hoc member names. Examples are eBarCodeTypes.CC, BC_GM, eBCT_49, eBC16K and AztecCode, and for the "unknown" placeholder ALL, BC_NONE, eBCT_UnkonwnBarCode, eBCUnknown and AllCodesOrIndependent. The measure types are just as scattered. The wrapper's enumerations now follow one consistent naming scheme, so these controls no longer match it. The editors, including the CC one, need to work against that scheme again, with unchanged behaviour: the same type checks, the same spin minimum and step, and the same default-parameter reset.

Right now the CC editor keeps two lookup tables that map display strings to enum values. codeno maps "3" through "9" and Properties.Resources.Auto to eCC_ChanelNumber.E3…E9 and Auto. startbars maps Bars, Bars1 and No to eCC_FinderPatternType.Bars, Bars1_1 and Null. LoadData only loads when bi.m_nBarCodeType equals eBarCodeTypes.CC. It then takes a printer-resolution step from GlobalConsts.GetMinIncrement with eMeasureTypes.PIXEL and uses it as both MinValue and Increment on both module editors. btnDefault_Click builds a BARCODEDATA seeded with eBarCodeTypes.ALL and hands it to GetDefaultParameters by ref.

The trouble is naming, not logic. The wrapper's enumerations follow a uniform convention now: bct_ for barcode types, mt_ for measure types, and descriptive names for the CC channel and finder-pattern members. Every control referenced its own private spelling. The sibling editors show the same drift, for example eMT_Dots, empixel, MT_INCH and Millimeters. Those names don't resolve against the updated enums, so I rename the references instead of changing the wrapper back. Adding aliases in the wrapper would keep the inconsistency alive, which is exactly what I'm trying to remove.

The mapping has to be one-to-one in meaning. E3…E9 become eChannel3…eChannel9, and Auto becomes eChannelAuto. The finder patterns need care, because the old names tell me little about which is which. I'm taking Bars as eFiveBarFinderPattern, Bars1_1 as eNineBarFinderPattern and Null as eNoFinderPattern. That pairing is worth confirming against the wrapper's numeric values, since the dictionary keys are UI strings and a swap would quietly show the wrong option. The type check becomes bct_CC. PIXEL becomes mt_DOTS, the same dots unit the 49 and 16K editors use for their step. The placeholder in btnDefault_Click becomes bct_Unknown, which is what every editor now uses. That fits, because the value only serves as a target that GetDefaultParameters fills, so which "none" value seeds it shouldn't matter.

Other editors change alongside this one: GM, 49, 16K and Aztec in the same way. Anything else in the project that names the old members probably needs the same sweep, and a full build is the real check for leftovers. Apart from the GM comment that names BC_NONE, none of the comments or the control flow need to change.

Tests should pin down a few things. Every codeno and startbars entry must map to the underlying integer it mapped to before. LoadData must still load only for the CC type. The spin minimum and increment must equal the dots increment at the printer resolution. A default reset must still leave the controls unchanged when GetDefaultParameters fails.